There is no test for a Facebook player whose first login of the day coincides with a rank-up earned from a mail. In that case the daily reward popup appears on entering the lobby, and I want to be sure it does not consume or suppress the rank-up popup that should play when the player returns to the main view. The scenario should be covered end to end: the rank ends at 5 and no errors are logged.

The existing tests cover Facebook login and the rank-up overlay separately, but not the two combined with today's first login. The fixture answers GET_MY_INFO.json with "today_first_login": false, so the daily reward path never runs alongside a rank-up. I suspect that path may interfere with the queued popups handled by CloseWithCheckNextDirection. That is worth pinning down rather than assuming. The risk is that dismissing 60_DailyRewardPopup clears or skips whatever comes next. I'd rather reproduce the whole user flow than unit-test the queue, because the ordering between lobby entry, the mail popup and returning to the main view is where such a bug would live.

The test applies the "rank-up" overlay. It then rewrites the copied GET_MY_INFO.json answer to flip today_first_login to true, so no new fixture file is needed. Next it logs in through 01_FacebookLogin and waits for the lobby, then for the daily reward popup, and dismisses it. From there it opens the mail list and the mail, confirms the portrait mail popup, and dismisses the result popup. Finally it backs out and waits until a CloseWithCheckNextDirection exists. It asserts that StorageUser.instance.rank is 5 and that PlayerLoop.Errors is empty. The string replacement depends on the exact spacing in the fixture. If the fixture's formatting changes, the replace silently does nothing, so that spot needs a check. No production code needs to change for this test.